Calls into the debug logger are spread over several differently named methods. The chart-and-labels capture in the phase window uses one whose name is unclear, the settings code uses another, and the main form startup uses a third. That makes logging hard to read, search for and maintain. I want every caller, including the phase window's bitmap capture, to log through one consistent, descriptively named logger method. The diagnostic messages and values written to the debug log should stay exactly as they are today.

Right now CopyChartAndLabelsToBmp starts its Try block with nine calls to DebugLogger.zik. Each passes Base.FormatMethodName("CopyChartAndLabelsToBmp") as the first argument. The second argument is a string-table entry from d, either on its own or joined with a layout value: the frame border and border sizes and CaptionHeight from SystemInformation, ToolStrip1.Height, and Base.ScaleX(3) and Base.ScaleY(3). After that the method saves and hides MouseLabel and does the capture. The trouble is naming, not behaviour. The same logging job goes through zik here, DebugLogger.Add in PersistentMemory, and DebugLogLine in the main form's load sequence. Nobody reading or grepping the code can tell these are the same thing.

The fix is to point all of these sites at a single method, DebugLogger.DebugLog, and leave both arguments of every call untouched. The method name, the d.xm* prefixes and the appended values all stay the same, so the log content should not change. I could keep the old names as thin forwarding wrappers. That would leave the very inconsistency I'm trying to remove, and later code could keep picking any of them. A direct rename at each call site keeps it simple and makes any leftover old name fail at build time.

There are things I still need to check. DebugLogger has to expose DebugLog with a signature that takes these two strings. I also need to confirm it behaves the way zik did for these calls, since zik might have differed from Add or DebugLogLine in formatting or in when it writes. If they differed, the log output here could change without anyone noticing. The rest of the method, including hiding MouseLabel and building the bitmap, keeps its current order. Other files are changing alongside this one, for example the main form's startup and PersistentMemory. I should search the whole project for any remaining zik, Add or DebugLogLine calls on DebugLogger so nothing still depends on the old names.

For testing, the project should build with no references to the old names left. With the debug file present so logging is active, a chart copy from the phase window should write the same nine entries, with the same prefixes and values, as before. With logging inactive, the copy should still produce the bitmap and raise no error from the logging calls.